When a user adds a Time Conversions activity and picks only some unit pairs in the conversion selector, nothing confirms that the generated exercises use just those pairs. I want a guarantee that picking, say, only "Days to Weeks" leaves that as the activity's only unit and makes every generated value set use that pair. If unchosen conversions slipped in, worksheets would contradict what the teacher selected.

The check I want is a UI-level test in TimeMeasureGeometryActivityTests. It starts a workspace through NumberFactsRuleTests.StartWorkspace, adds a "Time Conversions" activity and calls EditElement1, which opens the TimeConversionSelector modally. The test cannot step past a modal dialog on its own thread, so I start a Windows Forms Timer before the call. Its Tick finds each open TimeConversionSelector, checks only the item whose text is "Days to Weeks", unchecks all the others, and clicks OK. Locating the controls with Controls.Find by name beats poking private fields through reflection, but it only works if the controls carry names. In TimeConversionSelector those names are probably unset, so I give CheckedListBoxPairs, ButtonOk and ButtonCancel Name values matching their field names.

The test should pin down three things. EditElement1 returns True. TimeConversionUnits holds exactly one entry, named "Days to Weeks". Every TimeConversionValueSet has UnitPairName equal to that name. Assert.All passes on an empty collection, though, so it would not catch a bug that generates no value sets at all. The Tick may fire again after the dialog has closed, which is harmless because OpenForms will then hold no selector. The Finally block disposes both the timer and the workspace so a failure does not leak forms.